Blink and restart find a device's IP and MAC through their own hard-coded column numbers for each device list view, while the update feature reads the same columns from its own table. If the list columns move, the two can drift apart. Blink and restart should always read IP and MAC from the same columns as update.

Right now BlinkColumnIndices gives literal values for the IP and MAC columns: 3 and 4 for the plain view, 4 and 5 for the all-device list view, 2 and 3 for the IGS list view. UpdateColumnIndices describes the same columns under the same member names. Both enums are meant to point at one place in the list views, so duplicating the numbers is the risk. A column change that only touches one enum breaks blink or restart with no compile error.

I'll define each BlinkColumnIndices member in terms of the matching UpdateColumnIndices member. That keeps one source of truth and leaves every caller unchanged. The other option is to remove BlinkColumnIndices and point callers at UpdateColumnIndices. That touches more code and hides the intent that these are the blink/restart columns. I still need to check that the update values match today's blink values, because if they differ, this change moves the columns blink and restart use. The summary comment should say the columns are shared. A test should check that each member's value equals its update counterpart.